The unit entity classes (this one, the outdoor, joint and FS unit details, and the dummy unit) each expose their own pipe lengths and outline image, but nothing lets other code treat them alike. Code that works over any unit, such as the Excel image export being built, would have to special-case every class. These classes should expose actual pipe length, equivalent pipe length and the image file for a format through `IUnit`. The image should be reachable by indexing the unit with a format. Branch-length names that match the stored settings should also be readable here, and rounding results must not change.

Today this class has `EquivalentPipeLength` and `ActualPipeLength` as plain read-write properties. They read and write `_baseSetting.EquivalentToBranchLength` and `_baseSetting.ActualToBranchLength`. `ImageFile(format)` first tries the capacity-level image and falls back to the model's image when that is empty. The outdoor, joint and FS detail classes have members with the same names, but they are only alike by convention. A caller holding "some unit" cannot reach these members without knowing the concrete type.

I'll tie the existing members to `IUnit` with `Implements` clauses instead of adding new members or an adapter layer. The getters and setters keep their bodies, so the stored values and the image fallback stay as they are. I'll also make `ImageFile` the `Default` property, which VB allows because it takes a parameter. Callers can then write `unit(format)`. The other unit classes get the same treatment. In `OutdoorDetails`, the second `ImageFile(combinationIndex, format)` overload has to become `Default` too, because VB requires every overload of a default property to carry the keyword. That overload is not part of the interface. I still need to check that each class declares `Implements IUnit`, since these clauses won't compile without it.

In this class the pipe lengths sit on settings fields named "to branch", while the public names say "pipe length". I'll add read-only `EquivalentToBranchLength` and `ActualToBranchLength` that just return `EquivalentPipeLength` and `ActualPipeLength`. That lets code that thinks in branch terms read them without a second write path. Making them read-only keeps one setter per value, so the aliases can never disagree with the implemented members.

The `NumberUtils.RoundHarf` calls in the uncapped cooling and heating capacity getters and in the three rounding helpers need attention. The bare `NumberUtils` name will probably become ambiguous once more imports sit alongside it. The new export code imports `VALRIVIA.Framework.Util` next to several `Midarel.St` namespaces. I'll write `VALRIVIA.Framework.Util.NumberUtils.RoundHarf` in full so the name keeps resolving to that type. The digits and inputs stay the same: 2 digits for the capacities and `digit.Value` in the helpers. The early return when `digit Is Nothing` is also unchanged. `IsOverDivideCapacity` keeps using the uncapped values.

Tests should cover the following:
- Through an `IUnit` reference, setting equivalent and actual lengths on this class lands in the two branch-length settings fields, and reading them back matches.
- The new aliases return the same numbers as `EquivalentPipeLength` and `ActualPipeLength`.
- Indexing the unit by format gives the same string as `ImageFile(format)`, including the model-image fallback when the capacity-level image is empty.
- Rounded capacities and sensible values match the earlier outputs for a few ratios and digit counts.
- The outdoor unit's two-argument default overload still resolves correctly alongside the single-argument one.